When an AL3 file is opened without naming a line of business, the definition file for the line found inside the file is never picked up, so fields are read without the right layout. Opening with an empty line of business should use that line's definition, such as HOME.xst. A line of business the caller names should still take priority.

Right now the definition lookup builds its path from msDefinitionPath, msLOB and ".xst". It runs before the code that reads the LOB out of sDataBuffer. When the caller passes no LOB, msLOB has probably not been set to anything useful yet. The lookup then looks for a file with an empty or stale name, finds nothing, and mclsGroupDef.DefinitionFile is never set. The LOB found in the buffer a few lines later comes too late to matter.

I'll move the lookup after the LOB detection block so msLOB holds what was found. A non-empty LOB passed in still wins, and msLOB is the fallback. I'm choosing this over only moving the block so an explicit choice is not overridden by the file. If detection fails, msLOB ends up as "". The File.Exists check then simply skips loading, as before. The test should save HOME.xst next to a HOME policy file and open it with an empty LOB. It should assert that LOB is "HOME" and that PolicyNo still parses as POL-9.